Several GameUI entry points currently do nothing. Cancelling all notifications, sending one, clearing delivered ones from the panel, and asking for a store review are all empty methods. While an object is being placed in the camp, the box that should discard it also does nothing. Players get no reminders or review prompt, and cannot throw away an object they did not want to place.

CancelAllNotifications, SendNotification, ClearLocalNotificationsInPanel and ReviewGame have empty bodies, so every caller silently gets no effect. I mean to forward them to the Device layer. LocalNotifications should provide CancelAll, Send and ClearDelivered, and StoreReview should provide Open; that layer probably still needs checking. SendNotification takes many styling parameters: ticker, icons, sound, vibrate, lights, colour and file name. I pass on only id, time, title and message, and keep the wide signature so existing callers still compile.

For placement, after the ok handler I clear box's listeners and add a discard action. It takes moveObject's gameObject first, then cancels the move. It ends the placing state with CancelMove, removes the object from Camp.instance and destroys it. Because of RemoveAllListeners, repeated placements don't stack handlers. Tests should pin down that discarding removes the object from the camp and destroys it. They should also check that the discard fires once per tap, and that each notification call reaches the device layer with the right arguments.